The shop purchase task for items 0 and 1 has the price 100000 hardcoded in both its balance check and its deduction. The task should use its own price, so that the amount checked and spent always matches what the item is meant to cost.

In GTItemBuy's handler, cases 0 and 1 each compare mm.Money.Val against the literal 100000 and then call mm.Spending(100000). The task already has a Value, which probably carries the item's price from whoever sends it. That price never reaches the purchase check, so any change to pricing would silently diverge from what is charged. I'll use Value in both the comparison and the Spending call for each case and update the comment to match. I'll keep the >= comparison and the quiet no-op when funds are short. This fits the wider cleanup of magic numbers that replaces literals like 7 and 1e7 with named sources.

I still need to check that every sender of GTItemBuy sets Value to the intended price. If one leaves it at a default such as zero, the item becomes free. A test should confirm that buying with exactly Value succeeds. It should also confirm that buying with Value minus one leaves money unchanged and sends no use task.